When a correction invoice is saved, its header row in `faktura` does not get the net, VAT and gross totals that appear on the printed correction. Anything that reads those columns, such as lists, reports or exports, shows values that disagree with the document the customer received. The totals stored with the correction should equal the printout: net and VAT summed by VAT rate, and gross equal to the after-discount total. Saving the correction's line items into `produkty_faktury` also has a problem with the warehouse id value and needs to be fixed.

Today the correction's header is written with a concatenated INSERT, and the new `pid` is then read back with `SELECT TOP (1) pid FROM faktura ORDER BY pid DESC`. Nothing after that writes the correction totals. The real figures exist only inside `btDrukuj_Click`. There the code groups `dgFV` rows by `vat1`, works out the discount percentage from `tbRabatKwot` and `tbRazemPrzedRab` when a discount amount is set, and builds the per-rate differences. Along the way it accumulates `vatSumNetto` and `vatSum`. So the printout is the only place where the per-rate net and VAT are known, and the saved record never receives them.

I don't want a second, simplified calculation in the save path, because it would drift from the printout on rounding and discounts. Instead I'll move the per-rate block out of `btDrukuj_Click` into a private method. It takes the report dataset and returns the two sums as out parameters. The VatFK rows it adds to the dataset still feed the printout. The print handler keeps building `DataFaktura` and `DataFaktura2` as before and then calls the method. After that its remaining code, from `razemKomb` onward, is unchanged and reads the same local names. In `btZapisz_Click` I call the same method with a fresh `DataRap1` that is then thrown away, just to get the sums. I then update `faktura` by `pid`, setting netto and vat from those sums and brutto from `tbRazemPoRab`. Using the parameterised `Faktura.Sql` here avoids fighting decimal separators the way the surrounding string building does with `Replace(',', '.')`.

The gross value is written as `tbRazemPoRab.ToDecimal()` without the `Math.Abs` that the printout applies to `razemKomb`. A correction can be a negative amount, and the stored record should keep its sign. That matters when checking the result against the printed figure. The discount branch divides by `tbRazemPrzedRab`. That is existing behaviour, and I'm not changing it here. The sums come from the grid rather than the database, so updating before the old `produkty_faktury` rows are deleted and re-inserted does not affect the result. `btDrukuj_Click` calls `btZapisz_Click` first when clicked, so the calculation runs twice on print. It is cheap, and both runs see the same grid state.

The line-item INSERT for `PP.r < 2` currently wraps `strpola + id_magazynu` between quotes. I'll drop the last character of `strpola` and stop closing a quote after `id_magazynu`, so the warehouse id goes in as a plain value. That is only right if the last character of `strpola` is the one that must not be there. I still need to check how `strpola` is built in the loop above, and whether the `PP.r >= 2` branch builds its statement the same way.

Other places that create or list corrections may rely on these header columns and probably need a look. That matters especially if they used to recompute totals from `produkty_faktury` because the header was empty.

A test should save corrections with two or more VAT rates and check that `faktura.netto`, `vat` and `brutto` match the printed VAT summary and the after-discount total. It should cover no discount, a percentage discount and an amount discount, and include a correction whose total is negative to confirm the sign is kept. It should also check that the line items are inserted with the correct `id_magazynu` and `roznica`.